The protocol handlers in ClientProtocolMgr that read repeated records out of recvbuf hold each decoded item in a local named temp. There is a uint show card id, a LatestOpenCard and a TurntablePopMsg. When a field such as temp.userName or temp.mItemName shows up in a handler, a reader has to scroll back to find what temp is, and the name is reused for unrelated types in neighbouring branches. I want these locals to have names that say what they hold, with no change to parsing, offsets or the data passed on.

Several handlers in this part of ClientProtocolMgr follow the same pattern. They start at an offset, loop `count` times, copy one record out of recvbuf with _TryCopy or with Array.Copy plus BytesToStruct, and push fields from it into a data manager. Two special-package handlers read uint card ids into specialPackageSingleConfData.ShowCardList. The top-open handler branches on activity type. One branch reads LatestOpenCard records into RoleDrawCardRewardData, one into RoleProgressiveDrawCardRewardData, and one reads TurntablePopMsg records that feed a localized string "60017". A later handler reads LatestOpenCard again and calls SetRecentDrawed(15u, ...). In every one of these the per-iteration local is called temp.

The problem is readability, not behaviour. In the turntable branch temp is a TurntablePopMsg. In the branch just above it, temp is a LatestOpenCard. In the special-package loops it is a bare uint. The same name covers three types within a few dozen lines. Lines like `oneTemp.CardID = temp.cardDBID` and `string.Format(strFormat, temp.mUserName, temp.mItemName)` only make sense once you have tracked down the declaration.

I'll name each local after what it holds. The uint becomes showCardId, since it goes straight into ShowCardList. The LatestOpenCard locals become openCard. The TurntablePopMsg local becomes popMsg, because it is a popup message record. I'm renaming in place rather than pulling the repeated LatestOpenCard loop into a shared helper. A helper would have to be generic over RoleDrawCardRewardData and RoleProgressiveDrawCardRewardData, and that is a real restructuring, so it would no longer be a safe rename. I'm leaving oneTemp alone for now, because its type name already tells the reader what it is.

The edge cases are about scope and shadowing. Each renamed local is declared inside a for body, so it can't collide with anything outside. I need to check that no enclosing scope already declares openCard, popMsg or showCardId, because C# rejects a local that shadows another local in an enclosing scope. In the turntable branch, `Marshal.SizeOf(popMsg)` and `popMsg.GetType()` still take the same instance, so indexOne and the struct type passed to BytesToStruct don't change. The `index += indexOne` advance also stays as it is. The null-or-empty check on strFormat is untouched, so records are still consumed even when the format text is missing.

This is part of a broader sweep. The same generic names appear in the ShenQi handlers (AckShenQiInfo, AckShenQiChipInfo), in ChipExchangeComponent's confirmation string, in ActivitiesFrameWndComponent's time formatting, and in DBToPower's load warning and _AddRewardItem parameters. Those get the same treatment so the codebase reads consistently. A parameter rename like num to count in _AddRewardItem only affects callers that pass it by name, which is probably none, but I'll search to be sure.

No new test is strictly needed, since the emitted IL should be identical apart from local names. If handler tests exist, they should pin down that a buffer with N LatestOpenCard records produces N entries with matching CardID and Name passed to SetRecentDrawed. They should also check that a turntable buffer yields one pop message per record, formatted from mUserName and mItemName, and that ShowCardList receives the uint ids in order. A clean compile plus those checks passing unchanged is enough.